The zoom slider in the on-screen map controls does not follow the map. When I zoom with the mouse wheel or any other way, the slider stays where it was. It also does not start at the view's current level when the controls appear. It looks broken as well: the map view paints nothing behind transparent children, so the thumb leaves copies of itself as it moves, and the ends have no "+" or "-" signs. The slider should always show the view's real zoom level, and its "+" should zoom in exactly one level, so that it can be trusted as a zoom control.

Today the on-screen control builds its zoom slider, fills in the zoom levels and hooks SelectedIndexChanged to HandleZoomIndexChanged. Nothing ever pushes the view's zoom back into the slider. AspectChanged only invalidates the control, and its comment speaks of bearing and pitch alone. The slider also gets no track, thumb or end images. Because the map view paints no background under transparent children, every position the thumb has held stays on screen.

For the drawing, I want the track to be opaque so each paint covers the thumb's old position. I'll render a plain Gainsboro bitmap at the slider's breadth and length and use it as the background image. For the thumb I'll reuse DrawDisk with a dark, slightly translucent colour. For the ends, a small DrawSign helper draws a "-" and, when asked for plus, adds a vertical stroke to make "+". I prefer an opaque track to making the parent paint a background, because this problem is about the map view itself and should not be solved by changing how the view paints.

For syncing, I'd rather be told by the view than poll it. The view controller already holds mScaleControl, so I'll give it two members. ZoomLevel returns the current level through Module1.GetScaleZoomLevel. CreateObserver wraps Module1.CreateOnscreenControlObserver for a given control. The control stores the result with mObserver.Reset in its constructor, so the native side probably calls AspectChanged whenever the display's aspect changes, zoom included. I still need to confirm that the native observer fires on zoom and not only on rotation.

The catch is feedback. Setting SelectedIndex raises SelectedIndexChanged, which would call HandleZoomIndexChanged and zoom the view again, possibly looping. So in AspectChanged I'll set the index inside a Detach_t scope that unhooks HandleZoomIndexChanged for the duration, then invalidate as before. The control must also be right from the start, so the constructor calls AspectChanged once after the observer is set up. ZoomLevel is unsigned and cast to int. I should check that every level it can report lies within the range FillZoomLevels fills, or setting the index could go out of range.

A test should open the main window, turn on the on-screen controls and take the slider at its known position. It should assert that the slider's index equals the display's ZoomLevel at the start and again after two mouse-wheel steps. Then it should click the slider's increase button and assert that the display zoomed in exactly one level and the slider shows that new level. This pins both directions of the sync and shows that no double zoom happens.